In flowcharts and org charts we can take an image group apart again, with its label text going back to the main shape, but there is no way to build such a group from an existing shape and a picture. Users want to attach a picture to a shape so the picture sits on the left and the shape's text appears beside it on the right. The group should sit exactly where the shape was in the diagram and keep its look and font. The text should show only once.

The file already has the reverse operation. It copies the label text back to the main element, ungroups, then drops the picture and the label, and it reads the parent first because ungrouping detaches the group. What is missing is the forward step. I will write it as a static method that takes the element and a PictureBlock and returns an OrgChartImageGroup. The layout comes from the element's bounding box. The picture starts 5% across and 10% down, is 35% wide and 80% high, and is stretched. A new TextLabelBlock covers the right 60% at full height, from 40% across. I will use MultiplyComponents on the box size so the layout scales with any shape.

The label takes the element's text through the file's GetText helper. It gets a transparent fill and stroke so the element's own figure shows through. When the element is a TextBlockBase, I copy its font family, size, bold, italic, text fill and text background. Other kinds of element probably keep the label's defaults. After copying, I clear the element's text with SetText, because otherwise it would draw twice.

The group must take the element's slot. So I take the index in the parent's Elements, remove the element and insert the group at that index. This keeps the z-order, which a plain Add would not. The code still expects the element to have a parent. Children are added in a fixed order: element, then picture, then label. The group's accessors read that order, so it has to be exact.

Tests should check the computed picture and label rectangles, the text moving to the label, the copied font properties, the kept index, and the child order. They should also check that running the reverse operation afterwards gives back the original text.